Several list pages with search boxes each carry their own private copy of the same routine for escaping user text before it goes into a DataView LIKE filter. These include the OS server list, the issue resolution list and the license model type list. The copies are nearly identical, and any fix has to be repeated in each one. I want these search filters to use one shared escaping helper for LIKE values. Searches must keep behaving as they do now: quotes, percent signs, asterisks and brackets in user input still match literally.

Today the OS server list builds its RowFilter by starting from " 1 = 1 " and appending "and VendorName like '%...%'" clauses for VendorName, OS, ServerName and Division. Each value goes through a private static EscapeLikeValue. That method walks the string, wraps '[', ']', '*' and '%' in brackets so they match literally, doubles single quotes, and passes every other character through. The issue resolution list and the license model type list hold near copies that differ in details such as how they spell StringBuilder. Three copies of one escaping rule can drift apart, and a change to the LIKE rules would have to land in every one.

I plan to call Sql.FilterLikeString in each place and delete the local copies. I pick that over moving EscapeLikeValue into a base class such as BasePage, because escaping is a data-layer concern and not page behavior. I still need to confirm that FilterLikeString escapes exactly the same set of characters: brackets, asterisk, percent, and doubled quotes. If it only doubled quotes, or used a different escape form, search results would change without anyone noticing. Once StringBuilder is gone, System.Text is no longer needed in this file or the license file. The issue file used a fully qualified name, so it has no using to drop. The priority drop-down and the rest of the filter stay as they are.

A test should feed FilterLikeString values like "50%", "a*b", "[x]" and "O'Neil". It should check that they come out as "50[%]", "a[*]b", "[[]x[]]" and "O''Neil", and that plain text passes through unchanged. Setting those strings as a DataView RowFilter should then match the literal rows and throw no syntax error. It is also worth searching the project for any other EscapeLikeValue copies to fold into the shared helper.